When I open an existing makeup item line for editing and save without touching anything, the stored item is replaced by the first item of its type. The price and subtotal change with it. Editing a line without changes should keep the original item, price and total.

The edit form fills its lookups from the stored row by display text. Right now it sets look_makeupItems.Text first and look_makeuptype.Text second. The comment I'm adding says the type lookup's TextChanged reloads the item list and selects the first item. So the item set from the row is overwritten by whatever comes first for that type. With a type holding two items and the line stored on the second, an unchanged save writes back the first item. The price and total probably follow that reselection. I still need to confirm where price and total get recomputed.

The smallest fix is to set the type before the item, so the reload happens first and the stored item is picked afterwards. I considered suppressing the TextChanged handler during load, but I'd rather not. The reload is still needed to fill the item list for the stored type. The comment should explain why the order matters, so nobody swaps the two back. A test should seed a type with two items and a line stored on the second one. It should then edit and save without changes, and assert that the item, type, amount, price and total all stay as stored.